Several methods in the in-memory data access class store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The same clean-up applies across the codebase, including the log file reader. Behaviour must stay exactly the same.

Three methods in the in-memory data access class end the same way. Each assigns the result of a call to a local and returns it. The insert method uses rowsAffected from entities.Count(). The lookup by id uses entity from Table<T>().FirstOrDefault matching on Id. The Table method uses entities from tables.OfType<T>().AsQueryable(). In each case the local has a single use and its name adds nothing. Returning the expression directly gives the same value with one less line, so I will do that, and I will make the same change in the log file reader methods.

This is only a refactor. The expressions stay the same and are evaluated in the same order, so deferred execution and the three enumerations noted in the insert method do not change. The comments explaining that behaviour are kept as they are. Existing tests should still pass unchanged, so no new test is needed.